The trailing-backslash check that builds the "bmp\" image folder path from app.path is ambiguous inside form classes and across the project. Pictures should load from the right folder whether or not app.path ends in a backslash, and the code should build cleanly.

Both loadpic-style routines here take app.path(), check whether its last character is a backslash with an unqualified Right(tmpstr, 1), and then append either "bmp\" or "\bmp\". The problem is probably name resolution. Inside a class that inherits from a Windows Forms control, the bare name Right can bind to the control's Right position property instead of the VB string function. That gives a compile error, or at best code that reads misleadingly. Qualifying the call as Strings.Right makes the string function explicit and leaves the branching unchanged.

I could rewrite the check with EndsWith("\") or Path.Combine. I'm keeping it minimal so behaviour stays identical in every form that uses the same pattern, and there are many of them to change in the same way. An empty path still falls into the else branch. A test should pin down that "C:\x" and "C:\x\" both produce "C:\x\bmp\".